The login page misbehaves once it has been laid out more than once. Project number, user name and password handlers fire several times per edit, and the scan and forgot-password buttons open their actions repeatedly. One QR scan can also start project lookup twice. Short links whose path differs from the one hard-coded form yield a wrong identifier, and a failed scan still continues processing. Error details are trusted even when they fail to parse, and the special-character check on typed names looks at the wrong place. Login should react exactly once per action and reject bad input reliably.

The page's layout setup runs again whenever a new layout is applied, for example on a size change. Each pass subscribes the same handlers with +=. After two passes, OnProjektNrCompleted, OnBenutzernameCompleted, OnPasswortCompleted and OnEntryFocused run twice per event. ScanProjektNr_Clicked and PasswortVergessen_Clicked also run twice per tap, so the scanner toggles twice or the forgot-password page is pushed twice. The existing comment even says that each call adds the handlers again. I want the setup to stay repeatable, so before every += I unsubscribe the same method with -=. Unsubscribing a handler that is not attached does nothing, so the first pass needs no special case. Tracking a "wired" flag would also work, but the paired -=/+= keeps each block self-contained and matches how these methods are already structured.

On the scanner path, BarcodesLesen gates detections, but it is only set to false inside the Task.Run. That task starts after Dispatcher.Dispatch has run on the UI thread. Every frame detected in between still passes the check and queues another Handle_OnScanResultProjektNr. Clearing the flag right before dispatching closes that window. The task then only awaits the handler. Inside that handler, the catch around the first parsing step logs the error and falls through to splitting res. I return there, so a broken result stops instead of continuing with bad data.

The short-URL branch cuts the user GUID after a fixed prefix length taken from one literal host and path. Any prefix of another length gives a wrong substring or an exception. Taking everything after the last '/' keeps working for the known form and tolerates other forms. The edge case is a value with no slash at all. In that case LastIndexOf returns -1, so the whole string is used, which is then checked by HoleProjectIDOfShorturl.

In the error-detail parsing, detailSerializer comes from a constructor and is never null, so the outer test is always true. The real question is whether deserializedData is set, so the outer check should test that. The inner check becomes redundant but harmless. The view model has the same pattern and gets the same fix. Newlogin=false currently runs before Init_ShowPW_Button and Init_AngemeldetBleiben. Those probably still read it to decide first-login behaviour, so I move the reset after them.

The special-character filter in the entry handler matches against the end of entry.Text. That only notices a forbidden character typed last, not one inserted mid-text. I switch it to inspect the character at the cursor position in oldText. I still need to verify what CursorPosition holds when this runs. If it can equal the text length, indexing oldText there would throw, and I should look at the existing catch around this code. The view model's Benutzername setter now rejects a forbidden character anywhere, not only as the last character, so the two stay consistent.

Tests should pin down several things. Triggering the layout setup twice must leave exactly one invocation per Completed, Unfocused, Focused and Clicked. A burst of detections must produce a single lookup. Short links with different prefixes must give the segment after the last slash. A malformed error detail must not be treated as parsed. A forbidden character inserted mid-name must be rejected.